The period brought-forward sales form is hard to maintain because the handlers behind its events end up in methods with meaningless names such as aogy, aohh, aohq and aogv. The comments make this worse: they explain the form by pointing at equally unreadable names on the purchase form (tur, txm, txn, tvo, tvp). Anyone tracing a resize, tab paint, cell draw or new-number action has to open each target to learn what it does. I want these members and the comments about them to carry descriptive names, with no change in behaviour.

Right now the event handlers on this form are thin forwarders. FrmPeriodBFSales_ResizeEnd calls aogy, TabPage_Paint calls aohh, salesD_CustomDrawCell calls aohq, and btnRemarks_Click calls OnUpdateDetail, whose only step is aogv. Going by the bodies, aogy is the resize step, which returns early when aodw is set and anvb is not. aohh hands painting to anuk.PaintTab. aogv assigns a new number and returns at once when anxt has no rows. aogw clears anur and rolls back on an error message. aohc waits and then invokes aohd, which makes anxf visible again. None of this can be read from the call sites.

The problem is naming and nothing else. The comments try to make up for it by describing each forwarder through its counterpart on FrmPeriodBFPurchase, but those counterparts have opaque names too. So a sentence like "where FrmPeriodBFPurchase's designer wires txn" explains very little. The fix is to give the target methods names that say what they do, and to rewrite the comments so the purchase-form members are called by their readable names as well: FrmPeriodBFPurchase_Activated, ResizeControls, FrmPeriodBFPurchase_ResizeEnd, LoadDocument and ClearSupplierAddress.

I'm renaming the targets and leaving the forwarders alone. The forwarders' names are the ones the designer wires to events, so keeping them means the designer files don't need to change. I could inline each body into its forwarder or point the designer straight at the target, but that would move code and touch generated wiring. A rename keeps every body and every call order exactly as it is. For the same reason I'm not merging the ResizeEnd forwarder with aogz. The comment already explains that ResizeEnd runs the resize step because one member can't serve both purposes, and that logic stays.

The renames reach past this file. aoha calls the resize step before it shows the tab. The threaded path calls aohc, which invokes aohd through a MethodInvoker. OnUpdateDetail calls aogv. The adapter members fpRollBack, fpSetFormState, SetEntryEnabled and EnableSwitchButton forward to aogw and aohp. aofa is called both from the position-change handler and from another branch. Every one of these has to be updated in the same pass, or the build breaks. Comments that name the old identifiers, such as the note that position changes are skipped while aofa runs, need updating too so they don't go stale.

There are a few things to watch. The new names must not collide with existing members of this partial class or its base. ShowError, Tab_Paint and GridView_CustomDrawCell are generic enough that I need to search for them. Tab_Paint sits next to TabPage_Paint, which is fine because the names differ, but it is easy to confuse the two. ResizeControls also appears as a name on the purchase form. That is a different class, so it doesn't conflict. The comments referencing it should still make clear which form each one means. Some opaque names, such as aogz, aoha and txg, probably stay as they are for now, and the comments should go on naming them accurately.

Since behaviour doesn't change, the main check is that the solution compiles with no dangling references. After that I would exercise the form by hand and confirm the same behaviour as before. Resizing and ending a resize should still run the resize step and bring the tab control back. Tabs should still paint through anuk. Line cells should still custom-draw. The button beside the number box should still assign a new number. Opening the form should still show and activate it the same way.